The variant tests currently sit in a namespace called VariantsB and build their arenas through a rig helper called RigB. This looks like a second copy of the test rig that lives alongside the first. Each test has to repeat setup that belongs in shared code. The pressure launcher tests assemble their own tube and gauge button, and the breakable tests attach ball damage by hand. The seed or map choice is also left implicit. I want every variant test to go through the one shared rig, in a single sensibly named namespace, with the start call stating its arena configuration explicitly. Then the tests read alike and stay easy to maintain.

Right now the portal test builds its portal sets and variant through RigB. It calls RigB.Mat for the bounce material, RigB.Animator for the out and countdown animators, RigB.Part for the set, RigB.Start to build the arena, and RigB.Stopped at the end. It lives in namespace VariantsB. The sibling test files do the same. Some of them also carry local scaffolding. PressureLauncherTests hand-builds a BallLauncher tube and a FlyingGaugeButtonLauncher with sliders and colliders. BreakableTests bolts BallDamageFragiles onto the ball after starting.

The need is consolidation. The B-suffixed rig is probably a parallel helper that grew separately. I am folding the variant tests onto the shared Rig, which is meant to take over the same entry points: Start, Part, Mat, Animator and Stopped. I am also renaming the namespace to VariantTests. The shared Rig.Start takes extra trailing arguments after the setup callback. In the single-player tests I pass 1 for players and 7 for what is probably a map or arena index. BreakableTests' Served already forwards its players argument, so that helper passes players and 7.

I could keep RigB as a thin alias and avoid touching every file. But then two rigs would keep drifting apart. A mechanical rename now is cheap, and it makes the argument list explicit. The portal file needs no logic changes. Its assertions stay the same: groundCollider enabled before the serve, exactly one active set showing Countdown, sets swapping on swapDuration, and every portal inactive after Stopped. Elsewhere, the builders for launcher and button move into Arena.Launcher and Arena.Button. The BallDamageFragiles line disappears from BreakableTests, which probably means the shared start now attaches it. I need to confirm that in the rig, or the breakable assertions will fail quietly.

Every file that references RigB or VariantsB has to move together. That includes the files I am not editing here, and RigB itself probably goes away once nothing uses it. The tests should stay as they are, but they should keep passing under the shared rig with the explicit 1, 7 configuration. That confirms the new Start reproduces the old arena closely enough that the portal swap timing, ground collider toggling and cleanup after Stopped behave identically.